The importer only ever gets the first page of results from the Google Admin Directory. Mobile devices, Chrome OS devices and users are each read with a single list call, so in any domain with more than one page's worth, the rest silently go missing from the export. Each of the three lists needs to return every record in the domain, however many pages the API spreads them over. This matters because the generated XML is meant to be a full inventory, and today large domains get a truncated one with no warning.

Right now each list method builds its request (MaxResults of 50 for mobile devices, with ordering, full projection and the API key) and then calls Execute() once, taking Mobiledevices, Chromeosdevices or UsersValue from that single response. The response's NextPageToken is never looked at. For mobile devices it can't be, because Fields is set to "etag,kind,mobiledevices", which filters the token out of the response. So every list stops after one page.

I could write a do/while loop per list that copies NextPageToken into PageToken and appends each page. But the client library already ships PageStreamer in Google.Apis.Requests, which does exactly that. It takes a token setter, a next-token getter and an item selector, and Fetch walks the pages lazily. Using it keeps each call site to one line, and calling ToList() materializes the results so the callers still get a concrete list. I need the Google.Apis.Requests and System.Linq usings. The mobile Fields mask must also include nextPageToken, or the streamer would see no token and stop after the first page. The other two requests probably set no Fields mask, but that is worth confirming.

The test should serve more than one page of each kind from a stub server, say 101 records. Per the test's own comment, that exceeds the page sizes it assumes: 10 for users, 50 for mobile devices and 100 for Chrome OS. It should then assert that all 101 come back, with no duplicates, and that the last user is the final one. Separately, the downstream converter casts the list property value to IEnumerable<object>. With the concrete lists this now produces, that probably needs to go through IList with a Cast<object> instead.